Typed searches submitted from the search box do not run with the text that was entered. Picking a text suggestion, or a song suggestion whose song can't be found, fails to search its title. Both paths should search the intended text.

The `QueryTextSubmit` handler passes `e.NewText` to `OnQueryTextSubmit`. The submit event carries the entered text as `e.Query`, so the submitted query probably never reaches the search. I use `e.Query`.

The suggestion-select path has an ordering bug. The comment says the row is read before `EndSession` because `EndSession` closes and removes the adapter cursor. Yet `EndSession()` runs right after `GetItem(position)`, before any column is read. The song-id read and the later title read both touch a closed cursor. The title read is what feeds `SubmitSearch_Notify` for text suggestions and missing songs, so that fallback breaks.

Moving `EndSession` to the end of each branch would mean calling it in several places. Instead, I read both the `SongUniqueIdColumnName` and `TitleColumnName` values into locals first, then call `EndSession` once. The later logic then uses only those locals. A test should select a text-only suggestion and an unknown-song suggestion and confirm each submits a search on its title. It should also submit typed text and confirm that text is searched.